The radio button list region's size calculation leaks GDI resources every time it runs. CalculateCellsSizes creates a throwaway bitmap for measuring, a new Font for each text item and a region object for each formula item, and none of these are released. Since sizes are recalculated whenever the region changes, handles pile up in long editing sessions. Every object created during measurement should be released once measuring is done, with the computed sizes left unchanged.

Right now CalculateCellsSizes wraps a Graphics in a using block, but that Graphics comes from a Bitmap created inline and never disposed. Inside the loop, each text item builds a new Font straight inside the MeasureString call and drops it, so every text cell leaks one font per pass. The formula branch builds mRegion, reads MiddleLine and Size to work out the cell height, and then simply lets it go out of scope. All three wrap native handles, and finalizers only free them at some later point.

The fix is to give each object a clear owner. The bitmap gets its own using, stacked ahead of the Graphics so it outlives the Graphics. Each Font goes in a using that covers only the MeasureString call. mRegion has no single expression to wrap, so I dispose it right after hf and divSize are computed, because nothing reads it after that point. I could cache one Font outside the loop, but it depends on TextFont, and keeping the measurement path exactly as it is feels safer. The sibling CalculateCellsSizes with the same shape needs the same treatment, and so does the font-dialog handler that leaks a FontDialog and a Font. A test should check that ColsWidth, ItemsSize and the row heights are identical before and after the fix for mixed text and formula items.